Chart data published to Redis comes out empty when a widget's reading definition is marked enabled. Matching widget definitions against incoming readings should depend only on which reading it is (name, index and unit), not on flags or culture-dependent text.

Today the method clears DisplayName on every entry in readingDefs, mutating the caller's objects, and then joins those definitions to the numeric readings using ChartReadingDefinition equality on the whole object. That equality also covers Enabled. A widget definition configured with Enabled true probably never equals the definition carried on a reading, so the join drops everything and no chart points reach the sink. I could clear Enabled the same way DisplayName is cleared, but that mutates the caller's objects even more. It would also break again as soon as another non-identifying field joins the equality. Joining on Key, which is name, index and unit, states what actually identifies a reading.

The DisplayName clearing stays for now, and I will update the comment to explain why the join no longer depends on it. The later GroupBy still uses the reading-side ChartReadingDefinition. Two readingDefs sharing one Key would duplicate matches, and that needs a look. The Redis sink test should set Enabled true in its widget definition and still expect the latest MaxChartDataPointCount values to be kept.